The messaging port alias in the main port's required-service declarations is a hard-coded "Messaging" string. Other aliases in the same attribute list use named constants of CIPBasedAdapterMainPort. It should use a shared constant too, so the declaration and any code resolving the port cannot drift apart.

Right now the RequiredService attribute for IMessagingServer on t_DtmBusinessObject/PORT_MESSAGING passes the literal "Messaging" as its alias. The neighbouring declarations for the parameter adapter use CIPBasedAdapterMainPort.ParameterAdapterDataPortAlias. A bare literal means any code that looks the messaging service up by alias has to repeat the same string. A typo or rename in one place would quietly break the lookup. I'll refer to CIPBasedAdapterMainPort.MessagingPortAlias instead, matching the existing style rather than adding a separate static or config value.

Attribute arguments must be compile-time constants, so MessagingPortAlias has to be a const string on the class, holding "Messaging" so runtime behaviour does not change. I should check whether it already exists. If it does not, it needs adding. Then I'll search for other places that use the "Messaging" literal to fetch this port and point them at the constant. The "CIPBasedAdapterMainPort" alias on the optional transaction service stays as it is. A test should confirm the messaging service still resolves under the alias "Messaging".